The NozzleLocation proxy business object no longer resolves its base-class names cleanly. Its file imports both the contract data base classes and the proxy base classes, and each of those namespaces appears to supply an ObjectBase type. As a result, the bare names used for the class's base type and for the parameter of LoadDataFromBase are ambiguous or depend on the import set. The file also carries imports and aliases it no longer uses. NozzleLocation should compile without ambiguity, with each reference going to the intended type and no change in behaviour. The sibling proxy objects are getting the same cleanup.

NozzleLocation derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase data). That override takes the contract-side data object and casts it to the contract NozzleLocation. The file imports Contracts.Data.Architecture.BaseClasses, which is needed for IProperty and probably other data types. It also imports Proxy.Architecture.BaseClasses, where the proxy ObjectBase and NonServerObjectBase live. With both namespaces open, the simple name ObjectBase cannot bind to either one. The compiler does not pick one; a simple name supplied by two imported namespaces is a hard ambiguity error. The sibling files also start importing Cyretix.As.Oib.SiplacePro.Types, which suggests more name overlap is coming in.

I will pin the meaning of the short names inside this file. ObjectBase and NonServerObjectBase become using-aliases that point at the proxy base classes, so the class declaration and any other proxy-side uses stay as they are. The only place that really means the contract type is the LoadDataFromBase parameter. I will write that one out in full with a global:: prefix, so the alias cannot capture it and the override signature still matches the abstract member on the base. I could instead drop the contract BaseClasses import and qualify IProperty and the rest. But that touches many more lines, even though the DTOIProperty alias is already fully qualified and does not need that import. Qualifying just the one contract-side parameter is the smaller edit, and it is the pattern the other proxy objects follow too.

While I am in the imports, I will remove the ones that appear unused: Contracts.Attributes, Contracts.Types, the service and data Exceptions namespaces, the SME alias, DTOSelectValueLong, and PBAOrdByAttribute. I still need to confirm that nothing in the class body uses SME, Contracts.Types members, or the OrderBy attribute under its short name. A missed one would show up as a compile error, not as a behaviour change. Contracts.Types might also supply something like ObjectTypes, which a sibling file is switching to ObjectType, so I should check any casts here too.

The real check is that the project builds with no CS0104-style ambiguity. A test should pin down behaviour. Passing a contract NozzleLocation to LoadDataFromBase must still populate the proxy. Passing any other ObjectBase subtype must still be ignored without an error, as the doc comment promises.